In DefenseManager, the methods that send wall and defense requests to the server all name their request struct `tempVar`, and the converted army payload in the wall-config path is `tempBuf`. These generic names say nothing about what the values are, so the send paths are hard to scan when comparing them with the server protocol or debugging a failed request. I'd like these locals to have names that say what they hold: a request to the server, and the serialized army deployment data. Behaviour, the messages sent and the loading-command tracking must stay exactly as they are.

Three methods in DefenseManager send a logic command. One requests the wall state with GAMECMD_GET_WALL. The next configures the wall with GAMECMD_CONFIG_WALL. The last, SetAutoAcceptAssist, sets auto-assist with GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST. Each one declares a local of the matching CTS_ struct type and fills nCmd1 with TTY_CLIENT_LPGAMEPLAY_GAME_CMD and nGameCmd2 with the command id. It sets any extra fields, passes the struct to TcpMsger.SendLogicData, then registers the command with LoadingManager.instance.AddLoadingCmd. The local is called tempVar in all three. In the wall-config method, the output of DataConvert.StructArrayToByte(deployArray) goes into tempBuf, which fills both nSize4 and nArmyData5.

There is no bug here. The problem is readability. tempVar reads like a placeholder and hides that the value is an outgoing request. tempBuf hides that the bytes are the serialized deployment. When I check field order against the protocol, I want the names to carry that meaning.

I'll rename the struct local to req in all three methods. They then read the same way, and a short name fits because each request lives only a few lines. I'll rename tempBuf to armyData, which matches the nArmyData5 field it fills. I thought about longer names like wallConfigRequest. The struct type already says which request it is, so repeating that in the local adds noise. I also thought about moving the shared header setup into a helper, since the nCmd1/nGameCmd2 pattern repeats. That changes structure rather than naming, and I want this change to stay a pure rename that is easy to review. I'll leave the pattern alone.

Some details need care. These are value-type structs declared without initialization, and the compiler enforces definite assignment before SendLogicData. So I must keep the same fields assigned in the same order and miss no reference. If one stray tempVar is left behind, it will be a compile error in that method. It won't silently fall back to some other value, because each method scopes its own local. The trailing whitespace after the bAutoSupply3 assignment is harmless, and I'll leave it. The comment above the deploy conversion and the deployArray local stay as they are. The names are method-local, so no other file refers to them and nothing else needs updating. I'll still scan the file for any other tempVar I missed, in case other send methods follow the same pattern and should match.

The runtime result must be identical. Every request carries the same command bytes and field values. The byte array length still sets nSize4, and the same loading commands get registered.

A test should check that each of the three calls produces the same serialized message as before. For the wall config, it should check that nSize4 equals the length of the array placed in nArmyData5, for a given deployment. Capturing what reaches SendLogicData, if the project allows stubbing it, would show this best. At the least, the build must compile cleanly, and the defense screen should still load the wall, save the configuration, and toggle auto-assist.